The selector arrow animates badly when it is shown again quickly after being hidden or pointed in a different direction. Its rotation and scale tweens from the previous show seem to keep running, so the arrow can grow or turn the wrong way. The arrow sometimes ends up sized or oriented wrongly compared with what the new call asked for. Calling arrowHide or a direction show should cleanly stop whatever the arrow was animating before, so every new show starts fresh.

In each direction branch of the show logic, and in arrowHide, I call DOTween.Pause(arrow) before resetting the arrow and starting new tweens. Pause-by-target only matches tweens whose target or id is the object I pass in. The tweens on the arrow are created through arrow.transform, for example arrow.transform.DORotate. Those tweens are almost certainly targeted at the Transform and not at the GameObject `arrow`. So the pause matches nothing, and the old rotation or grow tween keeps driving the transform after I set localScale back to zero on X. This is most visible with "up", which rotates over 0.4 s. Any scale tweens started later in these methods are probably also created on the transform, but I still need to check.

The fix is to pass arrow.transform as the pause target everywhere, so the target matches the tweens I actually create. Another option is to add SetTarget(arrow) or SetId on every tween. That would touch more call sites and is easier to miss on new ones, so matching the existing target is simpler. Any other place in the project that pauses or kills arrow tweens by the GameObject probably has the same bug and needs a look. A test should show the arrow "up" and then hide it or show "left" within 0.4 s. It should then check that the final rotation and scale are the ones the last call asked for.